Group constraints in the partial layout are passed to the algorithm with their axis exactly as the user gave it. Other constraint kinds are adapted to the layout's orientation. When the layout orientation rotates or swaps the axes, a group meant to be aligned horizontally ends up on the wrong axis. Group constraints should follow the layout frame the same way the other constraints do, so results stay consistent whatever the layout orientation.

Right now `GroupConstraint.Create` calls `algorithm.AddGroupConstraint` with the raw `orientation`, and its doc comment says outright that no orientation mapping happens. The factory already has `OrientationShouldBeSwapped` and `GeneralizedOrientation`, which other initializers probably use to translate a user-facing orientation into the layout frame. Group constraints skip that step, so their axis is probably wrong whenever the layout's direction swaps horizontal and vertical.

I'll reuse the factory helpers rather than write separate mapping logic. The group initializer needs the factory, so I pass `this` into its constructor at the single spot where it's created and keep it in a field. A group has no internal ordering, so only the axis swap matters. I take the first entry of `OrientationShouldBeSwapped` and feed it to `GeneralizedOrientation`, and I ignore any direction reversal. I'll update the summary comment to say this. A test should set up a layout whose orientation swaps the axes and check that a horizontal group constraint comes out aligned horizontally in the final drawing. It should also confirm the case without a swap behaves as it does now.